The booster tests repeat setup and helpers that belong elsewhere. Every level they build, and the first-level tutorial test, resets the same statics by hand: star goal, auto-open to-do, click blocking and the enlarged-booster flag. The class also implements IDisposable only to undo those statics again. It keeps its own copies of the word-swipe and filled-tile helpers, which already exist in the puzzle tests. This makes the tests noisy, and fixes can land in one copy and not the other. The booster tests should rely on one shared source for test-state resets and for these helpers, and their behaviour should stay the same.

At present, BoosterTests sets BasePuzzleHandler.starGoal to 0 and HouseHandler.AUTO_OPEN_TODO to false inside Level. It also resets RaycastHandler.CAN_CLICK and Booster.isShowingBooster there, because an open popup or an enlarged booster left over from an earlier test blocks the swipes. The tutorial test repeats all four assignments before it builds its own Game on the crossword scene. On top of that, the class implements IDisposable, and its Dispose sets CAN_CLICK and isShowingBooster back again. Swipe and FilledTiles are private copies, line for line, of the helpers in PuzzleTests. PuzzleTests in turn sets starGoal and AUTO_OPEN_TODO in its own Puzzle factory.

The underlying problem is that these statics outlive a test, so each test class defends itself by hand. Doing that per class is fragile. Any new static, or any new test class, needs the same boilerplate. I am removing the resets from both classes, and that depends on them happening somewhere shared that every Game passes through. The Game construction path is probably that place. I still need to look there and confirm that all four statics are reset before a test runs. Otherwise the order of the tests in a run starts to matter again.

For the helpers, I am not moving them into a new utility class. I am making PuzzleTests.Swipe and FilledTiles internal and pulling them into BoosterTests with a using static of Tests.PuzzleTests. They already live there with their doc comments, and they only depend on scene objects and the host, so either test class can use them. With the local copies gone, the calls in BoosterTests resolve to the shared ones without any edits at the call sites. The Handler property in BoosterTests stays as it is.

For tests, the existing booster, bonus-word and tutorial facts should pass unchanged. A useful check is running a test that leaves a booster enlarged or a popup open, then a swipe test after it. That confirms the clicks are open again without any per-class Dispose.